Daily transaction inserts are calling the wrong stored procedure. The plain insert path still invokes lanvovexProc_DailyTransInsert, while this deployment's database exposes vstlProc_DailyTransInsert. A mismatched name means the insert either fails or runs a procedure meant for a different setup, so transactions don't post correctly. Please point the daily transaction insert, on both database paths, at the procedure name this deployment expects, and keep the documentation in line with it.

Right now this dDailytransactions method builds a stored-procedure command on the caller's connection and transaction and sets CommandText to "lanvovexProc_DailyTransInsert". It does that on the Oracle path, which uses "p_"-prefixed parameters, and on the generic DbCommand path, which uses "@" names. It then reads the entry number, scroll id and batch number back into pobjDB. The procedure name is the only thing that is wrong. The parameters, transaction handling and read-back stay as they are.

I'm changing the literal in both branches and updating the summary comment so it names the same procedure. I'm not pulling the name out into a shared constant. Another file already keeps its own constant for this procedure, and the sibling "New" insert method sets the name inline too. A refactor here would touch much more than the rename needs. The catch is that these names are spread across several files. The other insert routine's constant has to move to the vstl name in the same change. So does the interest detail call, which goes to VSTL_UpdateDetailforSBInt. The sibling DailyTransInsertNew method moves the opposite way, to lanvovexProc_DailyTransInsertNew. That is probably deliberate because of which procedures exist on each side, but I should confirm it against the database scripts and not assume it. I should also search for any other stray copies of the old name.

A test should run both provider paths against a database with vstlProc_DailyTransInsert deployed. It should check that the insert succeeds inside the caller's transaction and that dlyAuto, dlyScrollID and dlyTDBatchNo are filled from the procedure's outputs.